The number-format token code still reads the culture's thousands separator through a short, unclear member name that the culture formatting info now exposes as `GroupSeparator`, so it needs updating to build. Literal tokens should also be constructible without passing a whitespace flag.

Right now the separator token's constructor captures `culture.i.j` once, when the token is built. `WriteTo` leaves the separator itself to the writer's own `i()` call. Members across the formatting code are moving to readable names: `Negated`, `IsNew`, and the `FillKind` values. The thousands separator on the culture info is now `GroupSeparator`, so this token must read that name. What it reads and when it reads it stay the same. `LiteralToken` also forces every caller to pass `whiteSpaceDetected`. I am giving that parameter a default of false rather than adding a second constructor. This keeps one construction path, and existing callers that pass the flag are untouched.

Callers that omit the flag get false. That should match how they behave today when they pass false explicitly, but I still need to check which call sites will rely on the default.

A test should format a number with grouping under a culture whose group separator is not a comma and confirm that separator appears in the output. A second test should confirm a literal built without the flag renders the same as one built with false.